When the UDP receiver is bound to the wildcard address, its reported local endpoint comes back as 0.0.0.0 with the port. Anyone reading it to tell a peer where to send replies gets an address that is unusable. It should report a real, reachable address of this machine with the bound port. Explicit bindings should still be reported unchanged.

Today `_Local` just casts `_Client.Client.LocalEndPoint` to an `IPEndPoint`. A socket bound to any address reports `IPAddress.Any`, so callers get 0.0.0.0. That is fine for the socket itself. It is useless when the endpoint is handed to a device or peer as the address to answer to, which is probably how other code uses this property. When the bound address is something specific, I keep returning it as it is. I only substitute an address when the bound address equals `IPAddress.Any`.

For the substitute I walk `NetworkInterface.GetAllNetworkInterfaces()` and their unicast addresses. I take the first IPv4 address that is not loopback, keep the bound port, and fall back to `IPAddress.Loopback` when nothing qualifies. That needs `System.Net.NetworkInformation`. IPv6 and loopback are skipped because a peer on the LAN can reach neither through an IPv4 path. Asking a remote host or opening a probe connection to learn the outward address would be heavier and needs a target, so I avoid it. Tests should check two things. A loopback-bound client must still report 127.0.0.1 with its port. An any-bound client must report a non-wildcard IPv4 address with the same port.